The home page web tests check only that a logged-on administrator sees their open tasks. Two things users depend on have no coverage. First, the administrator's meetings for today should also appear on the home page. Second, clicking "Close" beside a task in the home page's task list should mark that task as Completed in the database, and its row should then lose its Close link. Please extend the site tests to cover both, using rows seeded straight into the site's database, so that a regression in either shows up.

Today the test helper that seeds data loads web.config from SiteFolder and reads the ConnectionString app setting. It opens a SqlConnection and runs a single hard-coded INSERT into tasks, with parameters for the id, subject, due date, owner (AdminID) and current time. It generates the task's GUID inline and throws it away, so a test cannot refer to the row it just created. The logon test seeds one task and checks that its subject and today's date appear in the page.

The new tests need three things the helper does not offer. They need to seed an event as well as a task. They need to know the id of the task they seeded. And they need to query the database again after the page acts. Copying the config loading and connection handling into each place would leave three copies of the same plumbing. Instead I will lift the connection string lookup into something reusable. Then I will turn the parameter-binding part into a shared routine that takes the SQL text, binds @id, @subject, @due, @owner and @now, runs the statement and returns the generated id. Adding a task and adding an event each become one statement passed to it. Every statement must use the same parameter names, which both inserts do.

For the event I insert a meeting that is not private and not all-day, due at 10:00 today. I give it a one-hour duration written as TimeSpan ticks. I am assuming the events table stores duration as ticks; that still needs a look at the schema or at how the application writes events. It is the one value I put into the SQL text instead of binding, which is fine because it is a constant long. The logon test then also asserts that the meeting's subject shows up as a link.

The close test is the harder part. The home page task grid renders each Close link as an ASP.NET postback whose target has the form _dgTasks$ctlNN$_lbtClose. The NN part depends on row position. Other tests may also leave tasks behind in the same database. So I cannot hard-code a control name, and I cannot take the first Close link on the page. I will match the Close link's postback target and then require that the same table row, before any closing </tr>, contains the viewtask.aspx link with my task's id. A tempered pattern that refuses to cross </tr>, with Singleline on, keeps the match inside one row. The page renders the quotes inside __doPostBack as &#39;, so the pattern has to match that encoding. If the markup encodes differently, the match fails loudly through Assert.True rather than clicking the wrong row.

After the click I read the task's status back from the database and expect "Completed". That checks that the action really persisted, not just that the page changed. I then check that the page after the postback no longer has a Close link in a row that points at that task. The same row-bounded pattern without the capture group covers this. It passes whether the row disappears or only loses its Close link.

No production code changes. The only new import is System.Text.RegularExpressions. Callers of the task helper that ignore its new return value keep compiling. The tests should pin down three things: a seeded meeting is visible on the home page, closing a specific task by its own row updates exactly that task's status, and the closed task no longer offers Close.